When a saved template is loaded on this form, its subject and standard are applied, but its chapters are not picked up the way the rest of the form expects. A paper generated from the template should use the template's own chapters, so the chapter selection must follow the loaded template.

Right now, when the template data comes back, the handler stores the row's ChapterId in `SelectdChapters`. Subject and standard go into `SelectedSubjectId` and `SelectedStandardId`. `SelectdChapters` is a separate, misspelled property that only this path seems to write. The chapter-driven logic probably reads `Chapters`, so the template's chapters never reach it. Having two properties for the same selection is the root cause. I could copy the value into both, or point every reader at `SelectdChapters`, but that keeps duplicate state that can drift apart. Instead I'll drop `SelectdChapters` and assign straight to `Chapters`.

Before removing the property, I need to search the project for any other use of `SelectdChapters` and move each one to `Chapters`. I should also check that the raw ChapterId string, including an empty value after `ToStringE`, is in the format `Chapters` expects. A test should load a template and assert that `Chapters` equals its ChapterId, and that generating a paper uses exactly those chapters.